The IIS7 helper methods that register the AuthAnvil web logon ISAPI DLL in the isapiCgiRestriction list, and that add or remove its handler mapping, use local variable names that do not fit what they hold. The section variable is misspelled "handersSection", and it is used even for the restriction section. The collection is called "imap", which reads like an old script-map name. This makes the configuration code harder to follow and easy to misread during maintenance. Please clean up the naming so each variable says what it refers to. Behavior must stay exactly the same.

The three methods I'm touching all follow the same pattern. Each creates a ServerManager, gets a Configuration, and fetches a ConfigurationSection. It pulls the section's ConfigurationElementCollection, searches it with FindElement, and then creates, updates, adds or removes an "add" element before calling CommitChanges. The first method works on "system.webServer/security/isapiCgiRestriction". It either sets "allowed" to true on an existing entry matching the DLL path, or creates a new entry with path, allowed, groupId "AuthAnvil" and description "AuthAnvilWebLogon". The other two work on "system.webServer/handlers". One inserts the "AuthAnvilWebLogon" mapping at index 0 if it is missing. The other removes the first match by name.

The problem is only readability. Every method names its section "handersSection", a typo for handlers. In the restriction method that name is simply wrong, because the section holds ISAPI/CGI restrictions, not handlers. The collection is called "imap" everywhere, which says nothing about its contents. Someone reading the restriction method could easily think it touches handler mappings. The names are probably copied between the methods.

I'll rename by what each method actually holds. In the restriction method, the section becomes restrictionSection and the collection becomes restrictions. In the add and remove handler methods, they become handlersSection and handlers. I considered a single shared name such as "section"/"collection" so all three stay uniform. That would hide the one distinction that matters to a reader, which is which configuration section is being changed. I also considered pulling the repeated get-section-and-collection steps into a helper. That changes structure for little gain and goes beyond a naming cleanup, so I'm leaving it.

These are locals, so the work is every use inside each method body: the FindElement calls, CreateElement, Add, AddAt(0, ...) and Remove. Nothing outside the methods refers to these names, so no other file needs editing. The string literals stay byte-for-byte the same: section paths, attribute keys, "AuthAnvilWebLogon", "AuthAnvil", and the "add"/"name"/"path" arguments to FindElement. The existing comments tie RemoveWebLogonHandlerMapping to that name and explain the insert at position 0, so I'll leave them as they are. A slip while renaming could point a call at the wrong collection, so I'll check that each method only uses its own newly named locals.

Since behavior should not change, the useful tests are regression checks on the configuration results. Adding the restriction twice should leave one entry with allowed true, and an existing disallowed entry for the same path should flip to allowed. Adding the handler mapping should put "AuthAnvilWebLogon" first in the handlers collection, and a second call should not duplicate it. Removing should delete that entry and return true. A successful build already rules out any leftover reference to the old names.